The split-payment editor for accounts no longer builds against the billing domain's payment-mode enum. It still refers to the UPI and NEFT members by names the enum probably no longer has, and sibling screens such as the payment voucher and expense entry hit the same kind of mismatch. The editor should compile and behave exactly as before. Cash, UPI and Card ledgers stay locked to their mode, and any other ledger starts as a bank payment that the user can change. Every label a cashier sees stays the same.

Today the editor decides a row's mode in DefaultMode. A ledger named "Cash", or one in the "Cash-in-Hand" group, is locked to Cash. The UPI and Card collection ledgers, matched by exact name, are locked to their own modes. Anything else is unlocked and defaults to NEFT. ModeIndex turns that result into 0–3. ShortName and ModeLabel turn a mode into display text. All of this reads PaymentMode.UPI and PaymentMode.NEFT. The enum now appears to use Upi, and a single Bank member for bank transfers, so these references break the build.

I could keep the old names alive by adding alias members to the enum. That would leave two spellings for one value, and the other screens are already moving to the new names. So I will point every reference at Upi and Bank instead.

The user-facing strings do not change. ShortName still shows "UPI". ModeLabel still shows "UPI · यूपीआई", and Bank still falls through to the default "Bank / NEFT · बैंक" arm. The ledger-name checks and the index values also stay as they are. The code comment saying a bank ledger "starts as NEFT" still reads fine as a description of what the user sees.

The same rename has to reach every other use of the enum, whether its type is named PaymentMode or PayMode. That includes the voucher's mode list and reference hints, and the expense entry's bank-kind toggle. Those files also pick up related enum renames, and I will still need to check the files I have not opened yet.

A test should pin down the behaviour that must not move. DefaultMode on an ordinary bank ledger should return Bank and unlocked, and ModeIndex for it should be 3. The UPI collection ledger should map to Upi, locked, with index 1. ModeLabel and ShortName should keep producing the same text for each mode.